The pump-supervisor logic is hard to read and review. Several local names say something other than what they hold. In the annulus pressure code, for example, the value labelled "Hуток" sits in a variable called H_gas, right next to the real gas column. Some step ratios are named after a target when they are really rates per litre. There are redundant casts, an unused local, and throttle checks that repeat a raw 5 % threshold. I want a behaviour-preserving cleanup so the names match the physics and the throttle checks read consistently. No simulation output may change.

The supervisor mixes a lot of well-control arithmetic, and several names actively mislead. In the routine that builds K, the local H_gas holds the depth reached by the new fluid. It goes into the new-density term of K and is printed as "Hуток". The actual gas column is H_2, printed as "Hгаза". Anyone reading K = old×(H_OK − H_2 − H_gas) + new×H_gas would think gas is counted twice. I'll rename it to H_ytok so the variable, the label and the doc comment agree, and fix the summary comment that currently calls the new-fluid depth H_gas.

The same confusion shows up in the step ratios. In the annulus hydrostatic pressure code, stepsToSkvazhina is computed as (speed1 + speed2) / (QTotal × 60). That is a rate, pump steps per litre, and the code multiplies it by V_KPLitres or by 3500 × _liquidVolume to get a step count. In the zatrub G routine, stepsToFirstPack is the same quantity. Both become stepsPerLitre. I won't touch the other method where stepsToSkvazhina really is a step count (V_KPLitres × speeds / (QTotal × 60)), because there the name is accurate. In CalculatePlastControlPoints, pointStepIndex is the number of strokes per control point, and countOfControlPoint is the index into _plastPressureControl. Renaming them to stepsPerControlPoint and controlPointIndex makes the < 20 bound obviously an array guard.

The throttle checks in the level-D calculation compare ThrottleOpeningPercentage against 5f directly. They use > 5f for the early return and <= 5f for the clamp. I'd rather express both through IsThrottleOpen and its negation, so the threshold lives in one place. This is only a pure refactor if IsThrottleOpen is exactly ThrottleOpeningPercentage > 5f, including at the boundary value of 5. I need to confirm that before relying on it. If it differs, this hunk changes when _liquidLevelD resets to zero.

The (float)(...) casts around the liquid-level assignments look redundant, since the expressions combine float literals, float fields and int speeds. Dropping them is only safe if _liquidVolume, QTotal and the level fields really are float, so the compiler will tell me if anything is double. There is no integer-division trap here. In the level-D and level-E formulas, the numerator already contains QTotal × 60f, so dividing by the int 1000 × (speed1 + speed2) still happens in float. In CalcThrottle, the local t is never used. The call exists only to evaluate CurrentThrottle, probably for its side effects on throttle state, so I'll keep the read as a discard rather than delete it. In SealWell, b becomes button for readability; the loop body stays the same.

Edge cases stay as they were. Division by zero when both pump speeds are zero is still guarded by the existing early returns and speed checks, which I am not touching. The clamp of _liquidLevelD to _liquidVolume + _liquidLevelB keeps the same condition, provided IsThrottleOpen matches the old threshold.

A test should pin down the numbers, not the names. It should run a fixed sequence of pump speeds, densities and throttle openings, and compare K, H_GasDownHole, _zatrubPressureG, H_ytkp, the A–E liquid levels and the control-point checklist against values recorded before the refactor. It should include throttle openings exactly at and just around 5 % to confirm the IsThrottleOpen substitution keeps the same boundary. It should also check that the "Hуток" and "Hгаза" labels still show the new-fluid depth and the gas column respectively.